Exporting an RSA PGP key to PKCS#12 doesn't work. The export has no real certificate to put next to the private key, so it fails instead of producing a usable file. The export should produce a PKCS#12 store that other tools can load: the key paired with a certificate that reflects the PGP key's identity, key id and validity period.

Right now the export extracts the RSA private key with the passphrase, then hands an empty byte array to X509CertificateParser.ReadCertificate. There is no certificate data to parse, so the entry built from it is meaningless, and probably null or an exception. A PGP key ring carries no X.509 certificate, so there is nothing to parse at all. The fix is to build one: a self-signed X509V3CertificateGenerator certificate signed with the extracted crtRsa key under SHA256WITHRSA. The subject and issuer are both a CN from UserId, built through the OID/value form of X509Name so commas in a user id are not parsed as separators. The public key comes from PublicRing. The serial is the absolute value of KeyId, because the key id can be negative. NotBefore is CreationTime. NotAfter is ExpirationTime, or 9999-12-31 when IsValidForever. In this class CreationTime and ExpirationTime probably are DateTimeOffset, so I pass their UtcDateTime values.

The sibling classes build the same empty parse, so they need the same change, with their own key variable and plain DateTime values. A test should export a key, reload the PKCS#12 store, and check the certificate's CN, serial and dates. It should also verify the signature against the PGP public key, and do this for a negative key id and for a never-expiring key.